On the timeline routes window, the by-time filter's "hours after" box does not lie fully inside its tab at the size the main window gives the form, so users cannot see or use it whole. It should sit wholly within the tab, and a test should guard this.

Today this test opens the form, sets an arrival delay reason through the grid's combo, checks that the reason is saved for the late schedule item, and closes the form. Nothing checks where the time tab's controls sit. The existing helper above in the test module only reasons about grid rows against the tab, so it cannot judge a spin edit. I want a general check that a control, or a part of it, lies inside the tab hosting its form. That tab is probably the form's parent (c.FindForm.Parent). The check also needs Visible to be true and the part to fit within the control's own client area. Layout must be settled first, so the check waits for the main window's clock text.

One edge case matters. Controls on an unselected tab page are not visible, so the test first selects XtraTabPageTime on XtraTabControlMain and then asserts on SpinEdit2. I add this to the existing test because the form is already open at the main window's size there. The form's layout itself probably needs moving or resizing so the box fits, and that still needs a look. The assertion should fail while the box is clipped.